Each form checks the input type of a MyTextBox against its own enum, and the names vary: eInputTyp, TextBoxTyp, TypeDesTextBoxes, TextInputType, InpTyp. frm_Modul15 should test for the number-input type through the project's shared naming. The tree-node lookup it calls should also use the shared name, so the module builds and reads like the others.

In frm_Modul15's handler for the current text box, the code compares CurTBox.InputTyp with eInputTyp.InputTyp_Double. That If block is empty, so the comparison decides nothing today, but it still ties the module to a form-specific enum. Other forms are moving to the shared EINGABE_ZAHL, EINGABE_TEXT and EINGABE_PARA values. I can't just delete the empty block, because the aim is consistency, not cleanup. I map InputTyp_Double to EINGABE_ZAHL, since the other modules map their double and decimal types the same way.

The same handler picks a tree node through TreeNodeToBeSelected. Other helpers are being renamed with a get_ prefix: LevelOfNode becomes get_LevelOfNode. So this call becomes get_TreeNodeToBeSelected with the same arguments (Tree_VM, txt_SrTyp, txt_Kopfform, txt_dSr and txt_lSr). I still need to confirm that the helper exists under that name. A build is the main test, along with a check that selecting a screw still picks the same node once the four screw boxes are filled.